The HTTPS ZIP distribution for a game adapter can only pick out individual raw files from the archive. Some games need a whole installed folder taken from the archive, and some also need a pinned Windows x64 .NET runtime ZIP. Packages need a way to declare both, so installs can be checked against exact identities.

Today GameAdapterHttpsZipDistributionDefinition can describe an optional RawFiles list and nothing richer. I'm adding two optional properties: a Tree, naming a source directory with its file count, total bytes and tree hash, and a DotNetRuntime, giving a version, URL, archive length and hash, and the tree it expands to. Each new property gets the same WhenWritingNull JsonIgnore that RawFiles uses. Existing manifests then serialize exactly as before, and older readers are not handed empty keys. I'm keeping the runtime as its own record rather than a second archive entry because it needs its version and its own archive identity.

I'm also dropping the explicit "= GameAdapterDistributionKind.None" initializer on Kind. That only changes behaviour if None is not the enum's zero value, so I need to check the enum. The validator and installer probably have to accept these shapes and reject conflicting combinations, for example Tree together with RawFiles. Tests should pin down round-trip JSON that omits null Tree and DotNetRuntime, and correct deserialization when both are present.